Connecting a TcpConnector to a remote endpoint always gives up after a fixed 15000 ms, and callers cannot change that. Some deployments need to fail fast on unreachable hosts, and others sit on slow links where 15 seconds is too short. Callers should be able to choose the connect timeout per connector. Existing code that never sets it should keep the current 15-second behaviour.

Right now OpenStream sets the send and receive buffer sizes on the socket. It then builds a ConnectWorker with the tcpClient, host, remote port and a literal 15000, so every connection attempt is capped at that value no matter who calls it. The buffer sizes already sit in instance fields that callers can set, so the timeout can follow the same pattern. I'll add a connectTimeout field that starts at 15000 and pass it to ConnectWorker in place of the literal. Keeping 15000 as the default means callers that never set it see the same behaviour as today.

The buffer settings are exposed as properties. For the timeout I'm using a plain setter method, TUwTBijaCr, whose name is unclear; it is what callers will have to use. I'm not validating the value here. Zero or a negative number goes straight to ConnectWorker, and how it treats those still needs a look. The comment next to the connect call must no longer claim a hard-coded 15000. A test should check two things: with no setter call, ConnectWorker gets 15000, and after setting a smaller value, a connect to an unroutable address fails at about that time instead of after 15 seconds.